The W25M write, verify and read paths send the die-select command but ignore its response. A failed select therefore lets a whole range run against the wrong die. Some failures also leave the range open with the socket CRC engine still on: Write Disable after a slice, and a mapped block past the device during verify. The next BeginRange then starts from a bad state. Verify's failure-point byte count can also throw on status text that is not plain hex, and it counts from the slice start in pages instead of blocks. Every such failure should fail cleanly and leave the range closed.

Today each BeginRange in this file does the same thing on every path: write, verify, the two read paths and the die-2 writer. It sets the CRC mode and then sends the 0xC2 die-select through WriteCmdFifoData with data byte 0x00 or 0x01. It stores the response in resResponse and never looks at it. If the select fails, every slice after it goes to whichever die is still active, and the error only shows up later as a confusing program or verify failure, if at all. I want each select to be checked right where it is sent, with a message that names the die.

How the range should end on failure is already set by the other failure branches on the write path. They call SetCrcLoadValue with DisableSocketCrcEngine, clear the range flag and throw a ViperException. I will follow that pattern instead of adding a shared cleanup helper, so each throw site stays readable on its own. The writers use FlashWriteFailure. The die-1 verifier uses FlashVerify and clears its flag, which for some unclear reason is named initialized and not _initialized, so I have to use the right name in each class. The two read BeginRange methods only get a plain throw, FlashReadFailure and FlashRead. Whether they need any CRC reset is something I still have to check against their EndRange.

Two throws currently leave the range half-open. The first is the Write Disable (0x04) sent after each successful slice, in both the die-1 and die-2 writers. The second is the verifier's loop over BadBlockMapping when a mapped block is at or past BlockCount. Its current comment even says, "Unlike the write path", that it leaves the CRC mode and range flag alone. I will give both the same cleanup and update the comments so they no longer describe the old behaviour. The companion die-2 verifier needs the same treatment in its own file.

In the verifier's EndWrite, when the status reports an error, the code splits the response text and takes what follows the last 'x'. It then passes that to uint.Parse as hex. A token that is not plain hex makes Parse throw a FormatException, which hides the real verify error. I will switch to TryParse and simply add nothing in that case, so the ViperException that follows is still the one the caller sees. The subtraction itself is wrong as well. SliceOffset is a block index, yet it is multiplied by PageSize, so the offset counted from the slice start is off whenever SliceOffset is not 0. It should be multiplied by _blockSize. The comment example changes to match: status 0x3000, SliceOffset 2 and a 0x1000-byte block give 0x1000 bytes.

The same parse-and-subtract pattern appears in the die-2 verifier and in a shared standard operation elsewhere. Those need the same TryParse and _blockSize fix so the counts agree across dies. I also need to confirm that _blockSize holds the byte size of a whole block in every class that uses it.

Tests should cover several things. A failed Write Disable throws "Fail to Send Write Disable Command", and a following BeginRange is accepted afterwards. A failed die select throws and clears the flag. An out-of-range mapped block on verify ends the range. A verify error in image block 1, as opposed to block 0, counts ProgrammedBytes from the start of that slice, so a wrong multiplier becomes visible. A status string with a non-hex tail still produces the verify exception and does not change the count.